The obstacle setup code in cObstacle instantiates its model and the animation template with a trailing "as GameObject" cast that adds nothing. It makes the setup harder to read and suggests a type uncertainty that is not there. It should read plainly, with behaviour unchanged.

In the model setup, cObstacle calls GameObject.Instantiate on model and on m_ObstaclesManager.m_AnimationTemplate, then casts each result with "as GameObject". Unity's generic Instantiate returns the same type as its argument. If both fields are declared as GameObject, the call already yields a GameObject and the cast is dead weight. An "as" cast also hints that a null result is possible, which misleads anyone reading the reparenting code that follows. Before I drop the casts, I need to confirm that model and m_AnimationTemplate really are typed GameObject. If either is typed as Object, the non-generic overload is chosen and the cast is still needed. I'll keep the explicit GameObject local types rather than switch to var, so the intent stays obvious.

The rest of the method stays as it is: the parenting to m_Parent, the local position and euler angles, and the move of children under the fresh template. Some other Instantiate call sites still carry the same cast and need a look. A test only needs to show that the code compiles and that an obstacle still builds its model under the animation template as before.